The movement script on the player object uses cryptic names that make its jump and smash logic hard to follow. The `bnc` field, the `gnddist` helper and the `dd` local in `FixedUpdate` don't say what they track or compute, so anyone tuning air jumps or the downward smash has to reverse-engineer the code first. Please give them descriptive names so the intent reads directly from the code. Gameplay behaviour must not change: jump counts, air-jump refund on landing and smash force should stay exactly as they are.

Right now `gnddist` raycasts straight down from the transform with a range of 100 and returns the hit distance. `FixedUpdate` multiplies that by 10, clamps it between 0 and 1200000, and stores it in `dd`. That value is the impulse applied downward when a smash is triggered in the air. `bnc` is set to 1 when an air jump spends one of `jumpsRemaining`. When the player is grounded again and `bnc` is 1, one jump is refunded and the flag goes back to 0. None of that is visible from the names, which is the whole problem.

I'm keeping this a pure rename: `bnc` becomes `airJumpUsed`, `gnddist` becomes `groundDistance`, and `dd` becomes `smashForce`. I could turn `airJumpUsed` into a bool, and `smash` has the same int-as-flag pattern. But changing types widens the change beyond naming, and I want zero behavioural risk. `smash` also reads acceptably as it is. Everything stays private or local, so no inspector-serialized field or outside caller should break. Still, I should probably search the project for any reflection or SendMessage use of `gnddist` to be sure.

No logic moves, so a test only needs to confirm the existing behaviour. After an air jump, landing restores exactly one jump. The smash impulse still scales with ground distance under the same clamp and only fires once while airborne. A quick play session covering a ground jump, an air jump, a landing and a smash should be enough.